Several private names in the list view control no longer describe what they hold or do, and they make the code hard to follow. Two intervals that are used as debounce intervals for timers are named as if they were timers. The font used for ordinary items is called "disable". The two drag-scroll timestamps are labelled vertical and horizontal, though both track vertical scrolling, one upward and one downward. A helper that scrolls to an item and simulates a click is named as if it only scrolled to the bottom, and its parameters and locals have misleading names. Please rename these so the names match their purpose, with no change in behaviour.

This is a rename-only cleanup inside CtrlListView. None of the members involved are public. The interval fields m_SearchTickedTimer and m_SelectedEntitiesChangedTickedTimer are just integers. They come from Global.Global.EntityPanelSearchDebounceInterval and EntityPanelSelectedIndexChangedDebounceInterval, and they are used as the Interval of m_TimerSearch and m_TimerSelectedEntitiesChanged. Calling them "TickedTimer" suggests they are Timer objects. Naming them m_SearchDebounceInterval and m_SelectedEntitiesChangedDebounceInterval matches the Global constants they are read from.

m_FontDisable is set to the control's Font. Its doc comment already calls it the normal item font, and the item update code picks it whenever an item is not selected, whether or not the item is disabled. "Disable" is simply wrong, so it becomes m_FontNormal. m_FontSelected stays as it is.

The drag-over timestamps are misnamed in a way that misleads the reader. m_DragOverTimeVScroll throttles the WM_VSCROLL with code 0 in the top zone, which scrolls up one line. m_DragOverTimeHScroll throttles WM_VSCROLL with code 1 in the bottom zone, which scrolls down one line. Nothing here scrolls horizontally. Naming them m_DragOverTimeScrollUp and m_DragOverTimeScrollDown reflects the two directions. The 200 ms throttle and the message codes stay exactly as they are.

VerticalScroll2Bottom calls EnsureVisible on the item, packs the item's center point into an lParam, and sends WM_LBUTTONDOWN and WM_LBUTTONUP. It has nothing to do with "bottom"; its single caller passes rangeRight with MK_SHIFT | MK_CONTROL to extend the selection. I'll call it ScrollToItemAndClick. The parameter chopLength carries MK_* modifier flags, so it becomes keyFlags. The local itemY is actually the packed Y<<16 | X value, so it becomes lParam, which fits the existing comment about the packing. I am leaving the bit arithmetic alone, including the mask on X.

In the batch selection helpers, seledIndices becomes selectedIndexSet in both SetItemsStateInMassiveInBatch and CalculateContinuousRanges. In the selected-entities timer handler, oldSelectedIdSet actually holds the new selection computed from m_SelectedEntities and is then compared with the stored m_SelectedEntityIdSet. "old" is backwards, so it becomes selectedIdSet, and the inline Chinese comment is updated to name both sets correctly. I could have kept the old names and added comments instead, but comments would sit next to names that still mislead, so renaming is cleaner.

Every member is private and used only in this file, so the compiler will catch any reference I miss. It is still worth searching the project for the old identifiers, in case anything reaches them through reflection or strings, though that seems unlikely. No behaviour should change. Existing tests, if there are any, for shift-range selection, the selection-changed event firing only when the id set differs, and drag auto-scroll should pass unchanged. Those are the behaviours any regression check should hold steady.